When several pinned blocks are evicted to disk in quick succession, each into its own chunk, the chunks can end up sharing one file and overwriting each other. On reload, the startup cleanup also deletes the index's own files, so later sessions lose the disk cache. Evicted chunks should each survive on disk, the index should stay in place after a reload, and the blocks should be served from disk without new requests.

WriteLocalDiskCacheAsync names each chunk file by hashing _dateTime.Now.ToString(). That string only changes once a second, so two chunks written back to back get the same name, and the second write replaces the first. The name goes through GetEncodedFileName, which calls ComputeHash on one shared _sha instance. Writes can overlap, and a shared hash object probably should not be used from two threads at once. I will hash the clock's Ticks, which are fine enough to tell back-to-back writes apart, and lock _sha around the hash. A counter or a GUID would also give unique names, but the name already comes from the injected date provider, so Ticks is the smallest change.

The startup sweep in the load path deletes any file in the cache folder whose name is not in _diskFileMap. Its test is on !_indexFile.IsOtherFile(fileName). IsOtherFile probably returns true for files that are not the index's own, so the current check targets exactly the index files for deletion. Flipping it to IsOtherFile deletes stray chunk files and keeps the index. I still need to confirm what IsOtherFile means.

The test should bind caches where a disk chunk holds a single block, so the evictions produce several chunks written back to back. It should wait until every key is on disk, then save the index with CheckAndWriteMeta, as OnDestroy does. The index load must count as a failure while the files are still being written. The file names should be gathered across all chunks. After reloading, the folder should hold one file per chunk plus the index's two files, and the blocks should be fetched without any new request.